The updater has several download faults. It compares versions as plain strings, so 1.0.10 is treated as older than 1.0.9. It cannot handle servers that send chunked responses with no Content-Length, either for the update list or for files. A connection that drops mid-file is accepted as a finished download. A shorter new file written over a longer stale one keeps the old trailing bytes. The program then goes on and replaces the installed files anyway. Updates should compare versions numerically, work over chunked responses, and leave the installed program untouched when any download is incomplete.

Today the check step decides whether a server file is newer with serverFileVer.CompareTo on the raw strings. That is a culture-sensitive string comparison, so "1.0.10" sorts below "1.0.9". I want to parse both sides with Version.TryParse and compare them as versions when both parse. If either one does not parse, it falls back to the old string comparison, so odd version labels in existing lists keep behaving as they do now. The test should cover both directions: a server 1.0.10 against a local 1.0.9 must be offered, and a server 1.0.9 against a local 1.0.10 (old.dll) must not be.

The list fetch only writes UpdateList.xml when ContentLength is greater than zero. A chunked response reports -1, so the list is skipped. I'll accept anything that is not zero, delete any leftover list first so a stale copy is never reused, and close the response. The per-file download has the same issue: it sizes its buffer from ContentLength. When the size is negative I'll copy the stream into memory first and use the length of that. The request setup also moves inside the try, so a missing file lands in the failure path instead of escaping.

After the read loop, a nonzero remaining count means the server closed early. Right now that file would still be written out. I'll throw in that case and record it in a new m_bDownFailed flag. The main program should check the flag after waiting on the reset event, print "Could not download the update files", and return before CheckMainProcess and CopyAllFiles. Separately, opening the target with FileMode.OpenOrCreate leaves trailing bytes when the old file is longer. FileMode.Create truncates it.

To test this I need the local HTTP helper to misbehave on demand. Serve gets a chunked flag that sets SendChunked and omits ContentLength64. In the default mode, any file ending in ".cut" advertises one byte more than it sends and then the response is aborted. That gives me a truncated transfer without a real flaky network. I could fake truncation in other ways, but a declared length that is never met is exactly the case the remaining-count check guards. Serving the rerun of the check test in chunked mode also covers the list fetch over chunked responses.

In the download test I add c.cut with content "c". Its one sent byte out of two declared should show up as a single "50%" callback at index 3. Indices 0 and 1 still reach "100%", and the evil.txt entry at index 2 is not reported and still never lands outside the temp path. m_bDownFailed must then be true. I also pre-write a longer "stale and longer" a.txt into the temp path before downloading, so the existing "a" assertion now proves the file is truncated.

A second pass over the same folder in chunked mode must finish with m_bDownFailed false and c.cut holding "c". In chunked mode the ".cut" trick is off, so this shows that a complete chunked transfer is written correctly. The end-to-end test for the program itself should list a file that does not exist on the server next to one that does. It should then assert the failure message, and that the installed data.txt still reads "old".